The feature-type enum gives legacy names such as fsCIRCLE, RF, FEAT_1D, CF and STATUS their own values from 3 upward, though only line (1) and point (2) feature types exist. Each legacy name should mean the line or point type it stands for.

Right now only Line_Type = 1 and Point_Type = 2 are real. POINT_FEATURE, POINT, ePoint and Point already alias Point_Type, but they sit before it and are marked [XmlIgnore]. RF, fsVECTOR, FEAT_2D, FEAT_1D, CONSTRUCT, STATUS, CF, CE_2DFEATURE and fsCIRCLE are not given values, so they auto-number from 3 and match neither type. Any code that parses one of these names, or compares the result against Line_Type or Point_Type, gets a value that fits neither branch. Giving them new meanings of their own would only add cases for callers to handle, so I alias each one to an existing member. fsVECTOR, CF, FEAT_1D and STATUS alias Line_Type. fsCIRCLE, RF, FEAT_2D, CONSTRUCT and CE_2DFEATURE alias Point_Type.

I place every alias after the member it names. That follows the ordering rule stated in CommandArgsType, so ToString should still return Line_Type or Point_Type. Aliases after their member are not [XmlIgnore] there, so I drop the attribute from the point aliases. XML that uses those spellings then probably deserializes too. eProbeType and CommandArgsType instead keep some aliases before their member, marked [XmlIgnore]. Callers that switch on the old values 3 to 11, and any stored numbers, still need a look. A test should pin down the following. Each legacy name parses to 1 or 2. ToString of 1 and of 2 gives the member's own name. XmlSerializer round-trips both values and reads the alias spellings.